The test harness that loads a scene and plays a cutscene reports whether the cinematic video was skipped only when there is a video. For the credits sequence it prints nothing about skipping, and forced bloom appears only when there is no video. We need the credits skip state checked as well, and forced bloom reported on every run, so that both cutscene kinds are covered the same way.

At the moment, when the second argument is "credits", the harness builds a GameObject with a `CutsceneHelper` and a `CreditsHelper`. The helper is a local inside that branch, so it is gone once setup ends. The final output is a single either/or line: if `video` is non-null it prints `video.Skipped`, and otherwise it prints whether bloom is forced. A credits run therefore never reports whether the skip input actually skipped anything, and a video run never reports bloom. I want one "Cutscene skipped" line that falls back from the video to the helper, and a separate bloom line that always prints.

To do that I hoist `helper` next to `video`, `credits` and the other outer variables, starting as null, and assign it in the credits branch instead of declaring it there. `CutsceneHelper` then needs a skipped flag that it sets when it actually skips. That lives in the other files and still needs to be added or checked. One case needs a look: if a scenario creates neither a video nor the credits helper, the fallback would read `Skipped` from a null helper, so I should confirm every scenario sets up one of the two. Expected outputs for existing tests change, because every run now prints both the skip line and the bloom line. The tests should pin down skipped true and false for both the video path and the credits path.